The calibration example's printed output is hard to read and can be misleading. The ultrasound cursor positions are printed in whatever unit the cursor accessor reports. Now that the cursors follow the group's ultrasound correction, that unit may not be comparable from one line to the next. The correction type prints as a raw enum name. The wedge-delay shift reported after a calibration can round away to nothing. I want the example to print the cursors in millimetres, the correction as plain words, and the delay shift with enough significant digits to be meaningful, so readers can follow what each calibration changed.

Today `DescribeSetup` converts the wedge delay to microseconds but prints the two ultrasound cursors raw, using `cursors.Reference.Value` and `cursors.Measure.Value` followed by `cursors.Measure.Unit`. The position accessors are starting to pick up the group's `UltrasoundCorrectionType`, with a cached pair per correction. That means the cursor values reflect how the A-scan is corrected, and printing "value plus whatever unit came back" makes runs hard to compare. I'll run both values through `UnitUtils.Convert` to `UnitType.Millimeter` and print a fixed "mm", matching the gate output further down, which already says mm. I still need to confirm that the cursor unit is always one `UnitUtils.Convert` can take to millimetres. If an ultrasound cursor can come back in a time unit, this conversion would need the group's unit converter rather than a plain unit conversion. I also convert the reference with its own unit rather than assuming it shares the measure's unit, which the old string quietly did.

`DescribeState` interpolates `group.UltrasoundCorrectionType.Value` directly, so the reader sees an identifier rather than a description. I'll map `TrueDepth` to "true depth" and `HalfPath` to "half path", with everything else printed as "full path". A switch expression or a description attribute would be more general. A three-way conditional is enough for an example, though, and keeps the file free of extra helpers. The catch is the fallback: if the enum has members beyond these three, they would be mislabelled. I need to check the enum before relying on that last branch.

The reporter's success callbacks format `delayDifference` with `0.###`. The value arrives as a bare double, and nothing in this file states its unit. If it is expressed in a large base unit, a real calibration shift is a tiny number, and three decimals print it as zero. Switching to `G4` keeps four significant digits at any magnitude, at the cost of sometimes printing exponent notation. Converting it to microseconds here would be nicer, but that means asserting a unit I haven't verified for this callback. So I'll label it "(the model's time unit)" instead of guessing. The same treatment goes on all three success messages, for wedge delay alone, with PCS, and with velocity. The velocity figure keeps its `0.#` format. The failure messages don't change.

Nothing outside this file has to change for these edits. The correction-aware accessor work lives elsewhere, and these edits only make the example's text honest about it.

For a test or a manual check, I'd run the example on a group with a non-default correction. The cursor line should end in "mm", with values that agree with the gate positions in scale. The state line should read "true depth" or "half path" rather than an enum name. After a successful wedge-delay calibration, the delay shift should be non-zero and show significant digits instead of collapsing to 0.